The boomerang's throw still tests the facing direction against the unclear CameraDirection member stgy1. Direction values are moving to readable names, so the boomerang should read as, and behave as, "facing right aims at the right wall". Otherwise it may not compile or may aim the wrong way.

Today Boomerang checks whether AttackController.runtime.curDirection equals CameraDirection.stgy1. If it does, it aims at the right wall's x and sets the bullet's direction to -1. Any other facing aims at the left wall with direction 1. The target y is 4 and the z stays the thrower's z, and the held weapon destroys itself after the throw. The comment only says this branch means "facing stgy1", and the name stgy1 is unclear. In Bazooka the same member turns into CameraDirection.Left. A blind rename here would read as "facing left aims at the right wall", which is wrong.

This condition is about the princess's facing, not the camera. So I compare against MobDirection.Right instead of renaming within CameraDirection. I still need to check that curDirection's declared type in AttackController actually is MobDirection, so the comparison compiles. The comment changes to match. Left, and any facing that isn't Right, still falls to the left-wall branch. A test should pin down two cases. Facing Right gives the right wall's x with direction -1. Facing Left gives the left wall's x with direction 1. In both, y is 4 and z is preserved.